The rollover image control breaks its mouseover/mouseout swap when the image or hover-image URL contains an apostrophe, backslash or line break, because the generated script stops parsing. Such URLs should swap images correctly, and custom ClientMouseOver/ClientMouseOut scripts should still be used unchanged.

When ClientMouseOver or ClientMouseOut is empty, the control builds "this.src='...'" by pasting the output of Page.ResolveClientUrl for HoverImageUrl and ImageUrl straight into a single-quoted JavaScript literal. Any apostrophe in the path ends the literal early, a backslash is read as an escape, and a raw CR or LF makes the literal invalid. The fix is to escape the URL for that JavaScript context before concatenating. I'll add a small private static helper that doubles backslashes first, so later escapes aren't doubled, then escapes single quotes, \r and \n.

HTML-encoding the URL wouldn't help, since the browser decodes the attribute before the script runs. Attribute-level encoding of double quotes and ampersands is probably handled when Attributes render, but I should check. User-supplied ClientMouseOver/ClientMouseOut stay untouched, since they're already script. Tests should render the control with URLs containing ', \ and a newline and assert the escaped onmouseover/onmouseout values, plus a case where a custom script is passed through unchanged.